The event popups for the week race, the instance zone and Monopoly are not covered by any automated check. Nothing confirms that each box actually appears on the map when its PopupPanelManager call is made, or that it opens without logging exceptions or errors. A broken prefab, a missing dependency or a null reference in one of these boxes would only show up by hand in the running game. I want a test that launches the game, reaches the map and opens every one of these boxes through its normal call. It should fail with the box's name whenever a box does not appear or opens with an error.

The existing ActivityTests check activity state, such as whether a manager reports IsOpen for a given time window. None of them open the boxes themselves. The week race, instance zone and Monopoly boxes each have a Show method on PopupPanelManager, and nothing exercises them end to end. Each box depends on prefab loading, on helper singletons being populated, and on the map scene being current. A test of state alone cannot catch a failure in any of those.

My plan is a separate ActivityBoxTests class that uses the same Isolated.Run and GameRun harness as the other scene tests. The game logs in as a guest through MainLoopTests.ClickGuest, waits until LevelController.Current has a level, then goes to the map with GotoMapScene and MainLoopTests.ToMap. Reusing those helpers keeps the test on the path a player takes and avoids inventing a second way to reach the map.

Several instance-zone boxes probably read the current activity from InstanceZoneActivityHelper, so I seed it with SetCurrentActivity, as the server's answer would. That helper keeps local-time stamps, which is why I take the timestamp from the obsolete TimeUtil.GetTimeStamp and suppress CS0618 around that one call. I start the window a minute in the past so the activity counts as running. Some calls need arguments. ShowWeekRaceRewardBox takes a WeekRaceRewardInfo, which I build with an empty award list. ShowInstanceStartBox takes a level and a PopupPanelWayType.Normal, and ShowInstanceTimeRewardBox takes a bool. Those three I wrap in lambdas. The other calls need no arguments and go in directly.

The test keeps a table of box type and show call and runs through it. For each entry it notes the current log length, calls the show method, and waits up to 120 frames for FindObjectOfType of that type. It then runs 30 more frames so that errors from Start or from the first few updates are caught too. It collects any log lines after that mark that begin with "Exception" or "Error". It fails if the box never appears or if any such lines were logged, and each failure message names the box.

Before the next entry, the test destroys the box's GameObject and lets two frames pass. That way a leftover box cannot satisfy the next FindObjectOfType or block the next popup. What the test pins down is narrow: each call produces its box and logs no error. It does not check the content shown in the boxes.